When one field in a thermodynamic data file cannot be parsed, the thermodat import does not just lose that record. It becomes misaligned and reads every later line at the wrong position, so the records that follow are stored wrong or dropped. A single bad field should only affect the record it belongs to.

Both parsing loops step through the text with a `currentLine` counter that says which line of a record is being read. Each line goes through a switch inside a try, and a record is inserted when the counter reaches `maxDataLine`. When a line throws, the catch only bumps `failedCompCount`. The counter is not advanced, so the next text line is parsed as the same record line. From then on every line is off by one, and later good records come out as garbage. The comment above the try even describes this behaviour.

The fix is to advance the counter in the catch the same way the normal path does: wrap to 1 after `maxDataLine`, otherwise add one. Moving the increment into a finally would also work, but the normal path's handling after insertion probably needs a look first. The catch keeps the change local. The same loop exists twice, so both places need the fix, and both comments need updating. One edge case: if the last line of a record throws, the insert never happens, so that record is lost but the next record starts clean. A test should feed a record with an unreadable field in its last line, followed by a valid record, and check that the valid one is stored with correct values such as `TMax_1`.